Several public names in the serial-communication code are misspelled: the SerialParam baud-rate field is `bauRate`, the register read-back accessor is `getReadRegiters`, and the checksum helper is `calcCheksum`. Callers and tests have to repeat the typos. Correct the spellings throughout so the API reads properly.

The baud-rate field on ASerial.SerialParam is the most widely used misspelling. In this file, setSpeed assigns to it, saveInifile writes it under "paracon"/"speed", and loadInifile sets it from the stored speed. The same field is used when the port is opened, in the settings form, in the tlib connect and parameter-copy code, in the SerialParam constructor, and in the tests that check the 19200 default and the 9600 round trip. Because it is a public field and not a property, I can't keep the old name as an alias without adding a second field. So I'm renaming it everywhere at once, and the compiler will flag any place I miss.

The ini keys stay as they are ("speed" and the others), so existing settings files still load. getReadRegiters and calcCheksum get the same treatment, along with the comment that names the register accessor. Other callers of those two methods probably exist and still need a look. The tests only need to keep asserting the saved and loaded values under the corrected field name.